Recomputing frequency settings for the ICND1069L Pro chip can throw a null reference exception when this frequency model has no FrequencyModel assigned. The recompute should skip cleanly in that case, so the card's settings stay usable instead of crashing.

This method decides whether to recompute by checking a chain of conditions. It needs the card's CabinetConstructionInfo to be non-null, vsfreq to equal FrequencyModel.FixedValue, and ModuleInfos to be present. Only then does it compare the selected chip against this chip. CabinetConstructionInfo and ModuleInfos are guarded, but FrequencyModel is dereferenced directly. If it hasn't been set, which probably happens when no fixed frequency mode is configured, reading FixedValue throws before any of the chip logic runs.

The smallest fix is a FrequencyModel != null test in the same short-circuit chain, placed before the FixedValue comparison. With no model there is no fixed frequency to match, so "no recompute" is the right result and nothing else about the method's behaviour changes. I'm not switching to a null-conditional comparison, because a nullable comparison could read less clearly here. A test should call this path with FrequencyModel null and confirm there is no exception and no recompute. It should also check that a matching FixedValue still triggers the existing logic.